The journal code in Voice's core is full of issue numbers in its doc comments and inline comments, things like "(#739)", "(#845)" and "what lost #845". A reader opening the file cannot follow them, and they crowd the explanation the comment is supposed to give. Each comment should explain itself in plain words, with the issue references gone. Where a reference was doing real work in the sentence, the sentence should say what happened instead. Behaviour, constants and output must stay exactly as they are, because this is a readability cleanup of the journal code only.

In JournalDay every doc comment carries a parenthesised ticket number. The class summary has #739. Folder has #858. DayStartsAtHour has #845. Title and Heading have #776, and Heading also has #739 in mid-paragraph. NextBlock has #740, #772 and #776. In almost all of these the number is only a trailing tag, and the sentence says what it needs without it. So the fix is to drop the parenthetical and keep the prose as it is, re-wrapping only where the Title summary had the number at the start of its second line. I'm not rewriting the explanations themselves. They already say why the day turns at four, why the heading is the spoken time, and why NextBlock starts with a cleared line. Touching them would risk changing their meaning.

The sibling files get the same treatment: the journal notice text, JournalEntry and JournalOutbox, and JournalText. These include the doc comment on the LeadingWake regex and the inline comment beside the "Never mind" check. One spot can't just lose its number. JournalEntry.Account says falling back to the current account "is what lost #845", and there the ticket is the object of the sentence. I'll rephrase it to say that the fallback loses the entry, which is the actual consequence. Other journal files probably carry the same tags, so I'll search the namespace for "#" followed by digits and clear any remaining ones consistently.

Nothing executable changes. Folder stays "Journal", DayStartsAtHour stays 4, the LeadingWake pattern is untouched, and NextBlock still prepends "\n" to FirstBlock. No new test is needed. The existing tests on Title, Heading, NextBlock and JournalText.Clean should pass unchanged, and a build confirms that the XML doc comments are still well-formed after the edits.